Working out a domain name's zone needs a domain object, so code that only has a plain name can't get it. The import-from-web-page dialog must do exactly this to keep only names whose zone has a server group. It should use the same rule as the main window.

Right now the domain class gets its zone by calling `this.GetZoneFromDomainName(this.DomainName)` inside a try/catch that turns any exception into null. Because the call goes through an instance, code that holds only a bare name cannot reuse it. The new import dialog scans a downloaded page for many candidate names, and it should not build domain objects just to test each zone. I will make `GetZoneFromDomainName` a public static method that takes the name, and have the instance path call it.

The rule should match `Form1.GetZone`, so a name imported from the web and the same name typed into the main window land in the same zone. It is a case-insensitive match at the end of the name. It prefers two short labels, so "shop.example.co.uk" gives "co.uk". Otherwise it takes one, so "example.com" gives "com". When nothing matches it returns an empty string, not null, so callers must treat "" as "no zone". A null name makes `Regex.Match` throw, and the existing catch still turns that into null.

Tests should pin down these three cases, plus a mixed-case name.